Data updates that arrive on a thread with no synchronization context are silently dropped. The first such update leaves the pending flag stuck on, so every later update is ignored and the display stops refreshing for good. Updates should reach the UI regardless of the arriving thread.

Today OnProcessedDataUpdated checks _isUpdatePending and _isDisposed, sets _isUpdatePending to true, and then posts RecomputeData through SynchronizationContext.Current using a null-conditional call. If the callback fires on a worker thread, Current is null. The post is skipped, but the flag has already been set, and only the posted callback would ever clear it. So one update from a background thread disables all later recomputation. That also means the code depends on whichever thread raises the event rather than on the UI thread that owns this object.

I'll capture SynchronizationContext.Current in a readonly field when the object is constructed, which is probably on the UI thread. I'll post to that context and fall back to the current one only if nothing was captured. If neither exists, I return before setting the flag, so a later update can still try. The doc comment needs updating to match. A test should raise the event from a thread with no context after construction under a test context, and check that RecomputeData runs and that later updates are not dropped.